Two tests in the Janus test suite build a message object into a throwaway local named `impl` and then copy it into a second variable typed as the public interface, only so the asserts go through that interface. The extra variable is noise. Each test should declare the object as the interface type from the start. What the tests check must not change.

Right now `FullMessageReadsBackThroughMsg` and `TopicReadsBackThroughLinearTreeMsgWithFixedValues` each do the same thing. They build a `MsgImpl` or `LinearTreeMsgImpl` with an object initializer into `impl`. Then they assign it to `Msg msg` or `LinearTreeMsg topic`. Nothing reads `impl` after that assignment, so the two-step form adds nothing. The asserts already go through `msg` and `topic`. I can type the declaration itself as the interface and drop the copy.

An object initializer still sets the concrete `...Impl` properties when the declared type is the interface. The initializer binds to the type named after `new`, not to the variable's type, so the same setters run. I am not rewriting the asserts. Every read still goes through `Msg` or `LinearTreeMsg`, which is what these tests are meant to pin down. No other files need to change. The tests should keep passing with the same values, and that passing run is the check that nothing broke.